Building a param converter registry fails whenever the queried converters include two or more with the same identity: the call throws instead of returning a registry. Duplicate identities should be tolerated, with one converter kept per identity, so that registering an already-known converter stops breaking registry construction.

Three registry builders here share one pattern. The one that filters by paramConverterSpec, the one that takes a filter predicate, and the generic one that filters by type T each run Query() with a Where and then call ToDictionary keyed on Id. ToDictionary throws as soon as it meets a second item with the same key. So if Query() yields more than one converter for a given ParamConverterIdentity, probably because a converter is registered twice or a later one shares an identity with an earlier one, the whole registry fails to build. That is the cause of the failure.

I will group by Id and keep g.Last() for each key. That gives a last-one-wins rule, which matches what an override or re-registration would most likely mean; picking First would quietly ignore newer registrations. Deduplicating inside Query() is an option too, but it would change what every caller of Query() sees, so I keep the fix in these three builders and leave the ParamConverterRegistry constructor as it is. Tests should register two converters with the same identity and check two things in each builder: the call no longer throws, and the converter that comes last in Query() order is the one in the registry. Registries without duplicates should come out exactly as before.